Reading bytes from a stream inside this PDF bit reader silently under-fills the target buffer when the underlying stream returns fewer bytes than requested. The reader should always copy the full count, and fail clearly on truncated data instead of producing garbage.

Right now ReadBytes does a single stream.Read and advances Position by the returned count shifted left by three, so Position stays consistent with what was actually read. The problem is the caller: it asked for count bytes and assumes the buffer from offset to offset plus count is filled. Stream.Read is allowed to return fewer bytes, for network, compressed or chunked streams, so the tail of target is left stale. If it returns zero at end of stream, nothing is signalled at all.

I'll loop until count reaches zero, advancing offset and decrementing count by each read, and updating Position per chunk as now. A read of zero or less means the stream ended early, so I throw InvalidDataException, matching the truncated-input case. I'll also update the summary comment to say this. A test should use a stream that returns one byte per Read to confirm the full copy and the final Position, and a stream that is too short to confirm the exception.